Several screen tests use a real commercial drive product name as their sample drive reference, in the maintenance report, drive identification change and stored report checks. We want neutral, made-up references there instead, so the tests do not tie fixtures to a real product line and do not suggest that behaviour is specific to it. Two tests also write to fixed file names in the shared temp folder. Those can collide with parallel runs or with files left over from an earlier run. Each test should use its own unique file.

Two tests in this class hard-code a drive reference taken from a real product family. MaintenanceReport_ShowsTheModelDataStoresItToTheDriveAndExportsTheRetrievedReport sets the Drive_Reference attribute to "ATV-R1". It then checks that ucInverterType shows it and that the CSV stored at User:/Drive/Diag/MaintenanceReport.csv contains ",ATV-R1\r\n". The drive identification change test sets "ATV-R1", checks lblCurrentReference, and runs the presenter's ExecuteAction with "ATV320". It then expects the model attribute and the label to read "ATV320". None of these assertions needs a real product name. They only need a string that makes a round trip. I want neutral placeholders that keep the same shape: "DRV-R1" and "DRV320".

The identification test needs the most care. After ExecuteAction it expects registers 3331, 3332 and 3333 to hold 0x3332, 0x3000 and 0, and register 1500 to hold 0x4F4B. Those register values cover only the "320" part of the reference, packed two characters per register. So the presenter probably writes some suffix of the reference and not the prefix letters. I plan to leave the register expectations as they are. Before I do, I need to check in DriveIdentificationChangePresenter how the written part is picked out. If it strips a fixed number of leading characters, "DRV320" gives the same registers. If it matches a literal product prefix, the new value would change what gets written. Then the test would be showing real behaviour that I must not hide by fudging the expected numbers. Keeping the same length and the same digit tail is exactly what lets the register checks stay valid.

In the maintenance report test the value travels from the model, through the control, into the stored CSV. The CSV assertion uses a leading comma and a trailing CRLF around the value, so only the value inside changes. "Customer Information\r\n" stays as it is. The reference path strings differ between the two tests. One includes CFG#System_Current and one does not. That is existing behaviour, and I leave it alone.

The second problem is the temp file names. The report test writes the retrieved PDF to a fixed "app3-report.pdf" in Path.GetTempPath(). The script generator test exports to a fixed "app088-script.txt". Two runs on one machine, such as parallel test runs or several build agents sharing a temp folder, would write to and delete each other's file. The report test calls File.Delete first and then asserts that a failed upload writes nothing. A stale or concurrently written file would break that check in a confusing way. I'll build each name with Path.GetRandomFileName() and add the original extension. The .pdf and .txt extensions are kept in case the save code or export dialog looks at them.

I considered Path.GetTempFileName(), but it creates the file at once. That conflicts with the "nothing is written" check unless the file is deleted right after. It also gives a .tmp extension. A random name that does not exist yet fits the current flow better. The existing File.Delete call stays harmless, since on a missing file it does nothing. Cleanup of the new files afterwards is not handled here. That's acceptable for temp output, and it is no worse than the fixed names.

No production code changes. After the edit the tests should still pin down the same contract. The model value appears in ucInverterType and lblCurrentReference, it is stored verbatim in the CSV, and a retrieved report starts with "%PDF". An identification change updates the model, the registers and the label; the label is waited for through DiagnosticJobTests.Pump. The exported script must still contain CLO=100. I'll run this class to confirm that the placeholder references pass through unchanged.